The code that builds the clock and side spinners is noisier than it needs to be. For each layer it creates a local variable with a numbered name, then adds that variable to the spinner list on the next line. None of those locals is used again, and in the side-spinner branch the numbers don't match the order the parts are added. I'd like each layer to be built and added in one statement, so a reader can scan texture, position and speed per layer at a glance. Draw order, textures and speeds must not change.

In this file, the setup code for type 0 (the clock) builds six ClockSpinnerComp objects. Each gets a texture loaded through scene.content.Load<Texture2D>, the shared position, and a per-frame rotation speed. Each is stored in a local named spinner1 to spinner6 and then added to spinnerList. Type 1 (the side spinners) does the same thing with the SideSpinners element textures. As far as I can see, no local is ever read after its Add call, so the two-line pattern does nothing except double the line count and add names.

The naming also causes real confusion in the type 1 branch. The parts go in as element1, element2, element4, element6, element3, element5, and the locals carry matching numbers. So the variables read spinner1, spinner2, spinner4, spinner6, spinner3, spinner5. Someone skimming could easily decide the numbers are a mistake and "fix" the order. That would break the layering the existing comment describes, where list order is draw order and element3 and element5 end up on top. Without the locals, the texture path becomes the only label on each layer, and the position in the list speaks for itself.

The plan is to collapse each pair into one statement of the form spinnerList.Add(new ClockSpinnerComp(...)). I keep the texture path, position and speed argument exactly as they are. I considered a table of paths and speeds fed through a loop, and the repetition does invite it. Against that, the per-branch comments and the deliberately irregular order in type 1 read more clearly as explicit statements. A loop would also turn six readable calls into index bookkeeping. Inline construction removes the noise without hiding anything.

The main risk is reordering or changing values by accident while editing. I will check, in order, that type 0 keeps speeds .001f, -.003f, .006f, -.005f, -.003f, .001f against clockComp1 to clockComp6. Type 1 must keep element1 -.001f, element2 .003f, element4 -.006f, element6 .005f, element3 .0003f, element5 -.001f, in that order. The values look odd: .0003f has a different magnitude, and two pairs of clock parts share -.003f and .001f. They stay exactly as they are, because changing speeds is outside this change. Content loading still happens at the same point and in the same sequence, so asset lookup behaviour does not change.

A sibling file that builds SpinnerComponent layers has the same pattern with tempComponent and tempComponent2 to tempComponent6, with speeds 0.1f, -0.03f, 0.06f, -0.05f, 0.1f, 0.1f. I'm giving it the same treatment so the two spinner builders read alike, again keeping arguments and order intact. I also need a quick search to confirm that nothing else in these constructors referred to the removed locals. If something did, the build will say so.

This is a pure refactor, so a test should pin down the observable result rather than the shape of the code. After constructing each spinner type, spinnerList should have six entries. Their textures should appear in the expected order: clockComp1 to 6 for type 0, and element1, 2, 4, 6, 3, 5 for type 1. Each entry should carry its matching speed. If the spinner objects expose texture and speed, a snapshot of those pairs taken before and after the edit would catch any slip in order or values. Otherwise, a visual check of the running clock is the practical fallback.